The restaurant ambience does not come back after a cutscene ends: once any listed cutscene object is active, the ambience stays silent for the rest of the scene. Cutscene 3 is also ignored, so ambience keeps playing over it. The ambience sound should go quiet while any of cutscenes 1 through 6 is active and resume once none of them is.

Today `AmbienceOnOff.Update` calls `gameObject.SetActive(false)` on its own object whenever one of `Cutscene1`, `Cutscene2`, `Cutscene4`, `Cutscene5` or `Cutscene6` is active. That is the cause. An inactive GameObject stops getting `Update`, so the `else` branch that would call `SetActive(true)` can never run, and the ambience stays off for good. The chain also skips `Cutscene3` entirely. I could move the toggling to another object or re-check from elsewhere, but the simpler fix is to keep this object alive and switch only its sound. So each branch sets `GetComponent<AudioSource>().enabled` to false, and the `else` branch sets it back to true. I also add the missing `Cutscene3` branch. The field probably already exists alongside the others, but it needs a check. The summary comment should now say that it is the sound that goes off.

This relies on an `AudioSource` being on the same object, and the existing test has to build one. I will rewrite the test so it creates a GameObject with an `AudioSource`, adds the component to it, and asserts `isPlaying` rather than `activeSelf`. It should pin down four things. Ambience plays with every cutscene off. It stops for `Cutscene1`. It stops for `Cutscene3`. It plays again once all cutscenes are off, which is the bug that hides today.